Several test classes each carry their own code for saving files under etc/ and putting them back afterwards. The copies behave differently. The realtime-window test here reads collector.json as text and would fail if the file were missing. The wanted outcome is one consistent way to keep and restore etc files across all of these tests.

Right now GeneralPageOkSavesTheRealtimeWindow reads collector.json under etc/traffic with File.ReadAllText before the body runs, and a finally block writes the text back. If the file is absent, the read throws before the test even starts. The text round-trip could probably also change the bytes. ExclusionsFormTests and the console tests each have their own save-and-restore logic, which is the same idea written three ways.

I'll use a shared disposable, KeptEtcFiles, that takes names relative to DataRoot.Etc. It saves the bytes, or a null for a file that does not exist. On dispose it writes the bytes back, or deletes the file if it had been missing. A using block reads more cleanly than a lambda-taking helper like KeepingFiles, and the disposable works both in a method body and as a field. Here I pass Path.Combine("traffic", "collector.json") so the subdirectory resolves under etc. The assertion on HistoryFactory.Load(dir) stays inside the block so it runs before the file is restored.